When a project or report is imported from an export file, links between employees and employee groups are inserted even when one end of the link was never imported. Those rows keep their source IDs and then point at unrelated employees or groups in the target. Such links belong to other projects or reports of the export file. They should be left out, so that the import only creates links between records it actually copied.

The loop over resultsTable remaps each row in place. dr[0] is remapped through EmployeeProjectDataMapping and dr[1] through EmployeeProjectDataGroupMapping. When an ID has no mapping, the row is inserted unchanged, as the current comment says. A source ID carried into the target can coincide with an unrelated record there, so the link silently joins the wrong employee and group. The cause is that the export file can hold links for other projects or reports, and the import does not filter them.

I'll skip a row unless both dr[0] and dr[1] are keys in their mappings. I'm not nulling the missing end, because a link with only one end means nothing. The inner Any/ContainsKey checks stay; they become redundant but are harmless. The outer check puts the casts in the same condition as the null check that would otherwise guard them, but && evaluates dr != null first. A test should import one project from a file that holds links for several projects, and assert that only links whose two ends were imported appear in the target, each carrying the target IDs.